Several model source files under the ServiceStudio.Model namespace carry large blocks of using directives and aliases that nothing in those files references any more. Examples are the ModelLinking, Errors, Server, Rendering and HighlightAndReplace namespaces, along with the Log and InternalUsage aliases. This clutter hides the file's real dependencies and makes it hard to split the large nested types across files. The clean-up should cut these files down to the imports they actually need. It should also let nested types such as the block scope entry take definitions from other files. Behaviour must not change.

In this file the nested WebBlockScopeEntry, which derives from AbstractWebInteractiveContentNodeScopeEntry and implements IWatchableScopeEntry, is declared as a plain private class. The file header pulls in many ServiceStudio and BridaNia namespaces, plus three aliases: InternalUsage, Log and EndpointType. Its body probably uses only a handful of them. The goal is to move some members of these large nested types into separate files so each file holds one concern. A non-partial nested class can't be split that way, and the unused imports hide what the code that stays here actually depends on.

My plan is to mark WebBlockScopeEntry as partial and drop the usings this file no longer needs. I'll keep Undo, Model.Interfaces, Scope, PropertyDescriptors, Import, Commands, DragDrop, Properties, and the BridaNia core, Db and UI namespaces. The other option would be to change the access of the nested type or pull it out to the top level. That would change visibility and how other code refers to it, so adding partial is the smaller step. A partial nested type can only be split across files if every enclosing type is also partial. The containing declarations need checking, and the other parts have to repeat the same base list, or leave it out, without conflict. The related files follow the same pattern: WebWidgets with Container.Kind, ESpace.Upgrader, and Flows with OnStart. In each, the enclosing static class or the nested class becomes partial.

The main risk is removing an import something still needs. That could be an extension method or an alias such as Log or EndpointType used somewhere I missed. Any new file that takes moved members will need its own usings. The test is the build itself: a clean compile with no missing-type errors, and existing scope and watch behaviour for blocks left as it is.